Push messages and registration tokens from Firebase never reach the Android app's notification handling. The notification service can process each message type and store a token, but nothing on the Android side receives what Firebase sends, so tracking toggles, heartbeats, JWT replacement and interval changes sent by push do nothing. The token also never gets registered. Each incoming message and each new token should reach the notification service. A message that makes the handler fail should be logged, not crash the app. The About page and the device info it sends should show the token the platform supplies.

The app has a notification service behind INotificationService with HandleNotification for message payloads and RegisterFirebaseToken for the device token. On Android, though, nothing that Firebase starts calls into it, so a real push never gets that far. The existing push test hides this. It takes the service from DependencyService and calls HandleNotification and RegisterFirebaseToken directly, so it passes even though the delivery path from Firebase does not exist. The About-page test does the same, calling HandleNotification on the main thread and polling storage until the values appear.

The fix I want is a FirebaseMessagingService subclass, PushMessagingService, registered as a non-exported service with the MESSAGING_EVENT intent filter. OnNewToken passes the token to RegisterFirebaseToken. OnMessageReceived passes message.Data to HandleNotification. Both look up the service through Xamarin.Forms.DependencyService, so the platform and Forms code share one implementation and no message handling is duplicated. HandleNotification returns a Task but OnMessageReceived is synchronous, so I block on it with GetAwaiter().GetResult(). That keeps the work inside the callback, which I expect Android runs off the main thread. It also means any failure surfaces where I can catch it. The alternative, firing the Task and returning, would let the service end before the work finishes and would drop exceptions.

Failures matter because the handler throws on bad payloads. A Heartbeat message without its Link key raises KeyNotFoundException. An exception escaping OnMessageReceived would take down the process. So I wrap the call in try/catch and pass the exception to UnhandledExceptionHandler.LogException, which I expect produces a log entry containing the exception type. I leave the token callback without a catch. RegisterFirebaseToken probably only stores the value, but that is worth a look.

The tests should go through the same entry point the platform uses instead of the service directly. They call FirebaseMessaging.Deliver with a payload dictionary and FirebaseMessaging.DeliverToken with a token, which should reach PushMessagingService the way Android would. Delivery then completes before the call returns, so the push test becomes synchronous: Push returns void and no await is needed. In the About test I drop the OnMain wrapper and the storage polling, and deliver PositionUpdate, UpdateTrackingInterval and the token straight from the test thread. I check the debugging keys by reading their values, Get non-null after EnableDebugging and null after DisableDebugging, rather than with Has.

The tests should pin down the following. Every message type still has its effect when it arrives through delivery: the tracking toggle, a recorded position, a recorded heartbeat, the debugging flags, the interval shown as "10 min" on About, and the stored JWT. A Heartbeat missing its key is logged with "KeyNotFoundException" and the run continues. Without a JWT, every type is ignored. A payload without a NotificationType is only logged as "RECEIVE NOTIFICATION: [\"Silent\"]".

The token check moves out of the push test. It is no longer registered by a direct call, so the About test delivers "fcm-token-7" through the token path. It then asserts both the "Firebase Token" row on the page and the FirebaseToken field in the device info sent to the server. That shows the platform-supplied token is the one stored and reported.